The report controller is hard to read and maintain. Its event switch dispatches on constants with meaningless names that hide what each event id actually is (entry, exit, critical, info, error, warning). Names are misspelled throughout ("Freequent", "IsCallingAprocess", "GetsettingValuePair") or vague ("stk", "cpu", "noidup…", "thirdvalue"). There are redundant casts and selects, a duplicated assignment in ClearAll, and misaligned code. I want the file cleaned up so each name says what it means and the dispatch reads by event kind. Report output must not change at all.

Right now GenerateReports switches on six private TraceEventID constants: 110, 104, 111, 101, 103 and 102, cast from integers, with names like MyMethodFunc11On and MyMethodNinetyOn. From the case bodies I can work out what they mean. 110 pushes an open frame and counts a call, so it is the entry event. 111 and 104 both go through exit matching. 101 carries trace diagnostics and driver process detection. 103 and 102 only feed the noisiest trace lines. The names say none of this, and a reader has to rebuild that mapping from the code every time.

I will switch on named event kinds instead: Entry, Exit, Critical, Info, Error and Warning. The private constants and the comment above them go. One short comment inside the switch will keep the point that unlisted ids are ignored. The fall-through comment will now say that Critical events use the same stack matching as exits. The one hard requirement is that each EventType member has exactly the numeric value the old constant had: Entry 110, Critical 104, Exit 111, Info 101, Error 103, Warning 102. Those values are probably defined elsewhere, but I still need to check them, because a mismatch would silently reroute events. I could keep the constants and only rename them, but a shared enum keeps the meaning of each id in one place rather than private to this controller.

The rest is renaming and trimming. FreequentCallsUpdateOnEnter becomes FrequentCallsUpdateOnEnter, and the comment in FrequentCallsUpdateOnExit that names it has to follow. IsCallingAprocess in the helper becomes IsCallingAProcess, and the test that calls it must be updated in the same change. The local GetsettingValuePair becomes GetSettingValuePair. Vague locals get clear names: stk becomes stack or threadCalls, x becomes driverData, cpu becomes endpoint, and thirdvalue becomes state. windowVersion becomes endpointDetail because it also holds uptime text. The noidup lists lose their prefix, and listInCompleteCalls gets normal casing. In IncompleteCallsUpdateOnExit the alias functionOff is just myEvent, so I will use myEvent directly. In SetNoisiestTraceLines the eventsInLog copy of EventCount is redundant, so I will use EventCount directly.

Some code does nothing and can go. The Select(x => x) calls before First and LastOrDefault are identities. The (EventData) casts on Push only upcast driverData, so the implicit conversion is enough, since DriverData derives from EventData (the existing `functionCallOn is DriverData` pattern relies on this). The cast back to DriverData after First() has to stay. ClearAll sets EnvironmentInfoModel.RegKeys to null twice, so one line goes. ClearAll's opening brace and the LongestCallsUpdateListOnExit block are misaligned and need re-indenting.

I need to watch that behaviour really stays identical. Both paths still push the driverData object, so the process assignment through the stack still reaches it. The exit duration is still taken before the pop. The noisiest-lines percentage still divides by the total EventCount, including ignored ids. The "is" split for the queue state is unchanged apart from the variable name. I will also search the project for any other callers of the renamed helper.

Tests should pin down the dispatch, since that is where a wrong enum value would hurt. An Entry followed by an Exit for the same function on the same thread should record one frequent call with a duration. A Critical event should pop the frame the same way. An unknown id should add nothing, yet still count toward EventCount for percentages. An Info event with a driver detail containing ".exe" should set the process on the open driver frame. The existing helper test only needs the new method name.